In the UBL2 component classes, assigning null to an optional property still marks it as set. Code that maps from optional source data and assigns null therefore leaves the component believing the field has a value. A field assigned null should count as unset, the same as one that was never assigned. This should hold across all the generated component classes, not just one.

Each optional property in these components has a backing field, such as _id, _note, _uuid, _debitLineAmount, _creditLineAmount, _accountingCostCode, _accountingCost and _exchangeRate, and a companion flag such as _idSet. The setter stores the value and then sets the flag to true with no condition. Whatever reads the flags, probably serialization or an IsSet-style check, gets true even when the stored value is null. So assigning null, which callers naturally treat as "clear this", leaves a set flag over a null field. I want the flag to follow the value: the setter should set it to value != null. Assigning null after a real value then clears the flag, and no separate reset method is needed.

This has to be the same in every component class, since they share one pattern. Other classes with debit/credit amounts, parties, payment means, pricing references and quantities need the same edit, including files that write this._xSet. I still need to check whether any property wraps a value type. If one does, value != null is always true, the behavior stays as it was, and that is acceptable. Tests should check that a fresh instance reports unset, that a non-null assignment reports set, and that assigning null afterwards reports unset again.